A copied list of per-state widget styles never compares equal to the list it came from, because equality is by reference only. Code that compares these lists then treats identical styles as different. Copies with the same styles should compare equal, so rendering a page with a menu to HTML comes out right.

Today StateStylesList has no Equals or GetHashCode of its own, so equality is by reference. Copy builds a new list with each WidgetStyle copied for the new owner, so a copy never equals its source. Something in the HTML path for menus probably compares these lists, and it still needs a look to confirm where. I will compare the lists state by state, pairing styles with Zip. A state matches if both sides hold no style, or if both hold a style with the same number of props where each prop Equals the other style's prop of the same name via GetProp. Comparing props by value is better than comparing WidgetStyle instances, because a copy has a different owner. Zip stops at the shorter list, so this assumes both lists have one slot per state.

GetHashCode has to agree with Equals. The count of non-null styles is coarse, but equal lists always share it. A test should build a page holding a horizontal MenuObject with two item texts. It should then check the rendered HTML and CSS for the table container offset, the second item's container position, and both item texts.